The finish-now path in the resort2 upgrade UI works out a counter number from the pressed counter's name and a notification id from it, but keeps them in locals called `val` and `nf_val`. The comment near them also refers to `nf_val`. Readers have to trace the arithmetic to see which value indexes the arrays and which one names the notification and its stored keys. The names should say what each value is, and behaviour should stay exactly the same.

In the finish-now branch, after the gem total is saved, `val` is parsed from `counter_name_pressed.Substring(7)`. `nf_val` is set to `val+1000`. `nf_val` is used in two ways. When `gamelogic_engine.isnotification_block` is set, it forms the two PlayerPrefs keys that get deleted, its own string and "Date2_" plus it. Otherwise it goes to `store_mode_obj.stop_notification`. `val-1` indexes `upgrade_value` and `counter_timer_check`, and both arrays are then saved. The generic names hide that one value is a counter number and the other a notification id, and the comment's mention of `nf_val` has to follow whatever name the id gets. I'll rename them `counter_no` and `notification_no` and update the comment, matching the descriptive renames going into the other resort2 scripts.

This is a pure rename. The parse offset, the +1000 offset, the key strings and the minus-one indexing all stay as they are, so the saved key names and array slots don't move. Both names are local to this block, so nothing outside it needs updating. Before settling on the names I should check that neither `counter_no` nor `notification_no` is already declared in the enclosing method. A quick check would cover both branches. With notifications blocked, the two keys for counter number plus 1000 must be deleted. Otherwise, `stop_notification` must get that same id. In both cases, the `counter_no-1` slots of the upgrade level and timer flag must change and persist.